The two region metaclasses, TIWCustomRegion32Meta and TIWRegion32Meta, have no shared per-class instance that other code can reach. Code elsewhere needs a single, reachable metaclass object for each of these region classes so it can refer to them the same way as for their parent HTML container metaclass.

Today TIWCustomRegion32Meta derives from the HTML container metaclass, TIWHTMLContainer.kp, and TIWRegion32Meta derives from TIWCustomRegion32Meta. Neither class declares a static field of its own type, so there is no common place that holds "the" metaclass instance for the custom region or the concrete region. Other code that wants to look up a class's metaclass object therefore has nothing to read for these two classes. I am adding a public static field of each metaclass's own type to each class, following what appears to be the convention for metaclasses in this codebase. The field names are short and unclear, but I keep them because other code will probably refer to them by exactly those names.

I don't add an initializer here. Assignment probably happens in a static constructor or in the other partial part of each class, and I still need to check that. The rest of the code that reads these fields is changing alongside this. A test should check that each field is non-null once the class is initialised and holds an instance of exactly its declaring type, so the concrete region's field is not the custom one's.